When a data-entry record is loaded in any mode other than "ShowAll", its field values do not reach the controls the user is working with. The lookup for each field's text box always searches the main data-entry grid, so the value can land in the wrong place or fail to be found. The active control is resolved from the wrong place as well. In the non-"ShowAll" modes, values and the active control should come from the container that the caller supplies, as "ShowAll" already works against its grid.

In this record-loading routine, every field control is found by name ("Ctr_" plus the DesignId) through LogicalTreeHelper.FindLogicalNode. Some calls already branch on Types.Equals("ShowAll"), but two of them always search grdDataEntry. The first sets ActiveControl.CurrentControl from the found TextBox's Tag. The second is the else branch that writes drRecords["Field_"+DesignId] into the TextBox's Text. That else branch is identical to its "ShowAll" branch, which makes the condition pointless. For other modes the caller probably passes the real container in param. Searching grdDataEntry there either returns null, which would throw on the .Tag or .Text access, or returns a control the user isn't looking at.

The fix is to search (DependencyObject)param whenever Types is not "ShowAll". For the active-control line, an inline conditional keeps it as one statement, so I don't need to split it into an if/else like the neighbouring lines. The CtrPCollection refresh right after it already branches on Types. Its "ShowAll" branch uses grdDataEntry, and I still need to check that its else branch uses param, so that CurrentControl and the refreshed property collection come from the same element. The cast of param assumes that in non-"ShowAll" modes the caller always passes a DependencyObject. I should confirm that at the call sites, because a null or a different type would now fail at this point.

A test should load a record in a non-"ShowAll" mode with a separate container passed as param. It should check that the TextBoxes in that container get the field values and that ActiveControl.CurrentControl is the Tag of the control inside param. It should also confirm that "ShowAll" still fills grdDataEntry.